The transcript upload page saves posted files whether or not the user's session is still valid, which differs from how other pages behave. Uploads should be processed only when the session checks pass, so expired or missing sessions get the same handling as elsewhere in the application.

Today FileCopy derives straight from System.Web.UI.Page. On postback, Page_Load creates a new Guid, builds a save path under ~/UploadedFiles, encodes the posted file name and goes on to save the file. Nothing in that path looks at session state first. I'm inferring that other pages get their session checks from a shared base class, PageBase, and its VerifySessionState method. I still need to confirm that PageBase derives from Page, keeps the members this page uses (IsPostBack, Server), and that its own lifecycle overrides won't disturb this page.

I'll change the base class to PageBase and call VerifySessionState as the first step inside the IsPostBack branch, before any path is built or file written. I'm not duplicating session logic inline, so this page follows the same rules as its peers. The initial GET stays unchecked, because the call only runs on postback. I need to check what VerifySessionState does on failure. If it redirects or throws, the save code must not run after it. A test should post an upload with an expired or empty session and confirm nothing lands in UploadedFiles, and confirm that a valid session still saves the file.